When a mission's time is extended by a multiplier, the total time limit grows by the whole extended amount, while the remaining time grows only by the difference. The brief then shows a limit out of step with the play time. Both should grow by the same amount.

The method takes `_session._pMissionDef._pTimeLimit` and multiplies it to get `extra`, then derives `delta = extra - timeLimit`. It adds `extra` to `_session._pTimeLimit` but `delta` to `_session._pTimeRemaining`. The existing comment's own example shows the mismatch: with a 60 s limit and multiplier 1.5, the limit grows by 90 and the remaining time by 30. So the limit on the mission brief no longer matches the time the player actually gained. The fix is to add `delta` to both and to correct the comment so the example says both grow by 30. I keep `extra` only as the intermediate value. Because the base is the mission definition's limit rather than the session's, repeat calls probably still add relative to the original limit, which I leave as it is.

A test should start a timed mission with a known multiplier applied and assert the exact `_pTimeLimit` next to the remaining-time range it already checks. That pins down that the limit equals the extended value and has not grown by the full extra amount.